The UI scripts in the UI namespace, such as the battle order card, its parent panel and the player profile and effect widgets, still name battle and profile types through the old Alrato namespace. The game-side types now live under Machikoro, so these references are stale and the UI code will not resolve them. Every UI reference to those types should point at Machikoro so the UI layer builds again against the current game code. No behaviour should change.

Today BattleOrderCard fully qualifies its types with Alrato. This covers the PlayerData property of type Alrato.Battle.PlayerViewModel, the battleContext field of type Alrato.Battle.BattleContext, the parameters of Setup and SetPlayer, and the local Alrato.PlayerTitleData returned by ResourceManager.PlayerTitleDatabase.GetPlayerTitleData. The game-side code now puts these types under Machikoro, so the Alrato-qualified names are what needs fixing.

The fix is to rewrite each qualified name from Alrato to Machikoro and leave the logic alone. I could add a using directive or an alias such as "using Alrato = Machikoro" to avoid touching each line. An alias would keep the old name alive and confuse later readers. The surrounding UI files already fully qualify every Alrato type, so I will keep that style and write Machikoro.Battle.BattleContext, Machikoro.Battle.PlayerViewModel and Machikoro.PlayerTitleData directly. The same treatment has to reach the sibling UI scripts. These include the order panel's SetContext, SelectCard, SelectRandomCard and IsPlayerSelected; the profile Setup that takes a PlayerProfileViewModel; the SetBattleContext method; the EPlayerColor cast; and the effect Play method that takes a CardViewModel. Any other Alrato-qualified reference in the project probably needs the same edit, so I will search for all of them rather than rely on the ones I already know about.

The behaviour has to stay identical. The title badge should still hide when no title data exists, and selecting the same card for the same player should still do nothing. To check the change, the project should compile with no remaining Alrato references. A quick battle-order scene run should show cards set up, players assigned and titles displayed exactly as they were before.